The map test checks the sniper's hire requirement without ever exercising it. Right now it asserts that the human player already meets the required faction relation. The test should show that the sniper starts out locked behind another faction's relation, and that a player can raise that relation through the diplomacy tab until the requirement is met.

The test currently picks the sniper from Kurskaya's units for hire. It then asserts that human.GetRelation on the requirement's faction is at or above FactionRelation. That only proves the starting data happens to satisfy the requirement, so the diplomacy path is never tested. I want the opposite starting state. The required faction must differ from the human's own faction, and the relation must start below the threshold. Then I drive the real UI: open the faction with "MapGUI ShowFaction" and press "TabDiplomacy OnImproveClick" repeatedly.

I click ten times. After that I assert the relation equals FactionRelation exactly, not that it is merely at or above it. This pins down that improving relations probably caps at the requirement level. Improving probably costs resources, so I reset human.Resources to 500 money and 100 food. That keeps the squad generation and hiring later in the test independent of how much diplomacy spent.